The domain-join prerequisite check in the installer custom actions queries WMI for PartOfDomain and never releases the searcher, the result collection or the returned object. These COM-backed handles should be released promptly once the check has its answer. The check should still return the same result as before.

Today the check builds a ManagementObjectSearcher over root\cimv2 and loops over searcher.Get(). It casts the first item to ManagementObject, reads PartOfDomain into isDomainJoined and breaks. The searcher, the ManagementObjectCollection from Get() and the ManagementObject are all IDisposable, and all of them wrap COM objects. None of them is disposed, so the handles stay alive until the finalizer runs, which is untidy inside an installer process. I'll wrap the searcher and the collection in using blocks and put the cast object in its own using. The single foreach with an early break stays, so the value logic is untouched.

The ProductType query in the domain-controller check has the same shape and gets the same treatment. The DirectoryEntry code elsewhere needs its children and parents disposed too. There are edge cases to keep as they are. If the query returns no rows, isDomainJoined keeps its initial value. A null PartOfDomain would still throw on the (bool) cast, as it does now. Tests should pin down that the true and false results are unchanged. Verifying disposal needs a WMI-capable machine, so that is probably a manual check.